The portal upload getters in the business layer name their ref data-table parameter just `rdt`. In `GetPortalPayAEORowByPay` and its sibling methods, that name hides which table the caller passes and gets back. Each parameter should be named for its table, so signatures read clearly and consistently.

Right now `GetPortalPayAEORowByPay` takes a `ref dstxPortalPayAEO.vwPortalPayAEODataTable rdt`. It creates a `clsDALPortalPayAEO`, forwards the table by ref to `SelectRowByPay`, and returns that call's boolean, with a `SqlException` catch around the call. The behaviour is fine. The problem is the generic name `rdt`, which is used across all the portal getters (NI, SAP, SMP, SPP, Sick, Holiday, SharedPL, PensionFund, AdditionDeduction, Division). It tells a reader or IntelliSense user nothing about what the table holds. I'm keeping the `r` ref prefix and the `dt` type hint and appending the entity name, giving `rdtPortalPayAEO`, to follow the existing Hungarian-style convention rather than inventing a new one.

This is a pure rename. Types, ref semantics and logic all stay the same, so callers that pass arguments positionally are unaffected. Any caller that uses named arguments (`rdt:`) would break, so I should search for those across the project. The sibling classes get the same treatment so they stay consistent. There is nothing new for a test to pin down beyond confirming that the build still compiles and the existing upload tests still pass.